In the GMPKetty character code, the two movement methods that step the character toward its standing spot and toward the door each keep the image they return in a local variable whose name begins with `p_`. Elsewhere in these methods that prefix marks parameters, such as `p_x`, `p_nStandX` and `p_ptSecretMargin`. A reader could mistake this local for an argument passed by the caller. The local should be named the way the file names its other locals and handles, so the signature reads clearly. Behaviour must stay exactly the same.

Both movement methods have the same shape. They set `p_ptSecretMargin.Y` to -8 and declare `nChipX` and `nChipY` as plain locals. Alongside those they declare an `Image` named `p_imgRet`. The horizontal step moves `p_x` at most 4 toward `p_nStandX` in one method and `p_nDoorX` in the other. Depending on direction, it picks the next frame from `m_hArrayImageRChara` or `m_hArrayImageLChara`, advancing `m_nCharaSequence`. The vertical step follows, and then the method returns that image. The only problem is the name. Everything else prefixed `p_` in these signatures is a parameter, while the other locals use Hungarian prefixes such as `n` for ints, and fields use `m_h` for handles to images. So `p_imgRet` breaks the file's convention and looks like an out parameter.

I'll rename it to `hImgRet`. The `h` prefix matches how the image arrays are named (`m_hArrayImage...`), and it drops the misleading `p_`. I could also restructure the two near-identical methods into one shared helper, but that goes beyond what is being asked. A name-only fix keeps the review trivial.

In each method I have to change the declaration, the two assignments in the if/else branches and the final return, eight spots in total. The variable is local, so no caller and no other file is affected. The compiler will catch any leftover reference. I should still check the rest of the file for other locals wrongly prefixed `p_`, such as in `Talk`. No behavioural test is needed. At most, a test could confirm that both methods still return the right-facing or left-facing frame and move the position by no more than 4 per call.